Guild members cannot make raid weapons such as catapults. The weapon-making popup, the confirmation question before making one, and the receipt afterwards are never registered, so the guild lobby's weapon-make button leads nowhere. Members should be able to open the list, see their material counts, confirm, make a weapon and get a receipt.

The guild section of the Prefabs registration sets up the ranking popup with its reward template and the level-up popup, but nothing for raid weapons. So cUIWeaponMakePopup, cUIAskWeaponMake and cUIWeaponReceipt have no prefab to load. The make popup is the only one with structure. It holds a row per weapon of the table; I plan three rows named "Weapon", built with Items. Each row has two "Desc" children, one per stat line. Each Desc carries a UILabel for the stat title and a "Percent" child for the value. I build these with Children and Child plus AddComponent. The question and the receipt have no children to wire, so the plain Popup(path, type) form is enough.

Elsewhere the guild fixture needs timber (item 22001) so a member can make something. A test should open the make popup from doGuild. It should check the first row's MaterialOwnCount before and after making. It should then check the item and gold changes and the guild's ResearchExp. It should also check that the receipt popup appears.